The highscore dialog does not behave as a scrolling list. Its rows are not laid out one under the other from the top of the list area, and with more entries than fit, the user cannot drag the list to reach the last rows and have it settle at the end. The dialog should stack rows downward from the list's top, let a drag scroll the bottom rows into view, and spring back to the end so the last row stays visible.

The dialog's prefab places `HighscoreList` at `Centre + (-300, -220)` and only sets the list's and item's sizes, so the rows fall back to the list's default spawn settings. I need it centred, vertical, spawning Down from the Top, horizontally centred, with a spawn offset of half a row (-30, since a row is 60 high). Setting that alone still won't scroll correctly. The min and max position code in `SpriteList` branches on `direction == (int) HorizontalDirection.Left`. Its own comment admits that a vertical value with the same int also takes that branch, so Down entries probably get the bounds meant for entries lying past the spawn point, and the list can't scroll to its real end. The fix is to branch on Right in both places. Right and Up then get the "scroll below the spawn point" bounds, and Left and Down get the other branch. Remapping the enums or adding a separate vertical path would mean much wider edits to shared code.

Any test that relied on the old bounds will shift. In the sprite UI test, the list now scrolls to its end to show the last selected item, so a still tap near the top should pick the third item instead of the first, and that assertion needs updating. The highscore test needs more entries than fit in the list (eight rows). It should pin down several things: the first three rows keep their order, consecutive row positions are 60 apart to three decimal places, and the eighth row starts outside the clip. After an upward stroke and some frames, the container should sit at `containerMaxPos.y` with the last row inside. The prefab's `Text` helper calls also need a look, since that helper probably now lives on `Levels`.